The example program has no test that runs it as a separate process across every supported import format. Such a test needs the Meal-Master, RezKonv and MasterCook sample recipes that the text-import tests already hold. Today those tests keep the samples to themselves, so the new test would have to copy them. Copies could drift apart and stop testing the same input.

The text-import test class keeps its Meal-Master, RezKonv and MasterCook sample texts as Private constants, so only that class can read them. The new test of the example program writes one file per import format into a folder. It then runs Example.exe with those files and a new book folder and checks that every recipe comes through, for example "Kartoffelsuppe" and "Apple Crumble". For this it needs the same texts. Pasting copies into the new test would let the two sets drift apart. Making the constants Friend keeps them inside the test assembly and lets the new test use them as TextImportTests.MealMaster and so on. The import test class does the same with its Rbk, Rip, RecipeML and Vineta constants.

Only the access modifier changes. The content of each text and the existing tests in this class stay as they are. The new test pins the outcome: the first run reports "Imported 11 of 11 recipes", and a second run lists exactly the expected recipe names in sorted order.